The print card control keeps its print options, its vocabulary file, and its border, division, font-size and header input boxes to itself. Other code in the project that now has to read or set them cannot reach them. The control's vocabulary file field also still uses the old class name. Both must be fixed for the project to build, and the control should behave exactly as before.

Today uctPrintCard declares mOpt, mVF and the input helpers as Private. These helpers are mNudXBorder, mNudYBorder, mNudXDiv, mNudYDiv, mDudExpMin, mDudExpMax, mTxtHeaderDist and mTxtHeaderNum. In VB a Private field of a partial class is visible across that class's partial files, so the current need must come from code outside the class, probably a separate module or helper that works on the card layout. I am widening those fields to Friend. That keeps them inside the assembly without making them Public. Wrapping each one in a property would do the same job with a lot of boilerplate and no added checks. mHeaders, mInputFile and mUctInfo still have no outside user, so they stay Private.

mVF is typed as clsVersionFrame, and the vocabulary file class is now clsVF, so the field type changes with it. Whatever assigns mVF must hand over a clsVF. I still need to check every place that sets or reads it, and confirm the members it uses keep the same names. For testing, the project should compile, and the outside code should set options and the numeric and font-size boxes through these fields. Printing a card should give the same result as before.